After the mouse passes over one of the editor buttons, the control's own cursor gets mixed up. Inside the control's shape it does not go back to the cursor configured for that area, and the button's cursor can stick as if the user had chosen it. Hover cursors should switch briefly over buttons and return to the right cursor afterwards, without changing the cursor the user configured.

In the mouse-move handling, each button in turn is tested against MyCursorPosition. For the Rectangular style it uses MyButtonRectangle, and for the Office2007 style it uses MyGraphicsPath.IsVisible. On a hit it assigns Cursor = nb.Cursor. When no button is hit, it assigns Cursor = MyOldCursor, and the drop-down path does this.Cursor = Cursors.Default. These assignments go through the control's own Cursor property. That property probably has side effects in this class, such as recording the value as the user's chosen cursor, so a temporary hover cursor ends up treated as configured state. Leaving a button also always restores MyOldCursor, even when the pointer is still inside the shape where PCursor should show.

I'll make all four temporary assignments through base.Cursor, so they change only what is displayed and leave the control's stored cursor settings alone. Routing the calls to the base class is less invasive than adding a flag to the property setter. When no button is hit, I'll call CheckPointInPath(e.X, e.Y) to choose PCursor inside the path and MyOldCursor outside it. A test should move the pointer onto a button, then into the path, then outside it, and check the displayed cursor at each step. It should also check that the configured cursor values stay unchanged.